Switching to a depot that has no locations yet leaves the app's session still holding the previous depot's current location and sub-location. Later work can then be recorded against a place in the wrong depot. Switching depots should clear both values when the new depot has none. Also, refreshing the lookup list on the assets home page should not touch its bound list from a background thread.

In the view model that handles depot and location choice, OnLocationChanged returns early when Location is null. When the picked depot has no locations, the selection becomes null, the handler returns, and Session.CurrentLocation and the sub-location keep the old depot's values. The fix is to drop the null guard and look the location up with Location?.Value. A null selection then yields a null current location, and LoadSubLocationsAsync(true) still runs and should clear the sub-location. The same code does response.Data.ToList() before the ?? fallback, which throws when Data is null, as it probably is for a failed call. I'll make it Data?.ToList() for both divisions and locations.

The test extends the depot scenario. After the existing South Depot search it taps Cancel, picks West Depot, dismisses the picker, waits for "Depot: West Depot", and asserts both session values are null. It also watches AssetsViewModel.LookupItemsList while Lookup is tapped and asserts no change happens off the main thread. That is the same guard the queue tests use, so any collection updates that still run after ConfigureAwait(false) probably need marshalling back to the main thread.